The resource-update flow (first start copying the packaged bundles, the version check against a resource server) has no tests. New tests need a local resource server on a free loopback port, but that port-finding helper is private to the CUDLR server tests. It should be usable by any test.

In this test class, `FreePort` is private. It opens a `TcpListener` on loopback port 0, reads the port the OS assigned, stops the listener and returns the port. `Ask` uses it to set `server.Port` for the CUDLR `Server`. The new resource tests need the same thing twice: one unused address that no server answers, so the update check falls back to local bundles, and one port for a small `HttpListener` resource server. A second copy of the helper would drift. The test classes already share `TestWorld`, so I'll move the helper there as a public static method and have `Ask` call `TestWorld.FreePort()`.

`TestWorld` may not import `System.Net`. I'll use fully qualified names there rather than add usings. The port can still be taken between `Stop` and the next bind, the same as before. The CUDLR tests should keep passing with no change in behaviour. The resource tests will check that the packaged files are copied byte for byte into the persistent cache when no server answers.